The Bitrix24 service code passes the CRM entity type as a bare number (2 for deals, 3 for contacts) in many crm.item calls scattered across several files. Those numbers give no hint of their meaning, and one mistyped digit would silently address the wrong entity type. Every call should refer to the entity type by a clear name while sending the same values to Bitrix24.

In this file, every payload sent to crm.item.get and crm.item.update sets entityTypeId = 2 inline. That covers reading a deal with useOriginalUfNames = "Y", updating its observers with the merged list, and two more plain reads by dealId. The same pattern shows up elsewhere: a GetItemAsync call with 3 for contacts and 2 for deals, a local const with a Russian comment saying type 2 is a deal, a contact update tagged "CRM_CONTACT", and a card-section lookup that passes "2" as a string. Nothing is wrong with the values. The problem is that the meaning lives only in the odd comment, and a typo would go unnoticed.

Because the service is a partial class, I can use a shared EntityTypeDeal from every file without qualifying it. It has to be a const so it can still initialise the existing const int entityTypeId. The card-section call takes a string, so it probably needs its own string-valued name and cannot reuse the int. The JSON sent must not change. A test should check that these payloads still serialise entityTypeId as 2 for deals and 3 for contacts.